The add-internet-info fragment loses its URL and page number when Android recreates it, for example after rotation or process restore. Android needs a no-argument constructor and only keeps the arguments bundle, so this can crash or land on the wrong page. The Wi-Fi "show password" toggle also fails to reveal the typed password.

Right now AddInternetInfo has a single constructor taking pURL and pPage, and it stores them only in the fields mURL and mCurrentPage. When the system restores the fragment, it calls a no-argument constructor and hands back the fragment's Arguments bundle. The class has no empty constructor, so restoring probably throws. Even if it didn't, the page index that drives next and previous navigation would be gone. The fix is to add an empty constructor, have the two-argument constructor also put the URL and page into Arguments, and read them back in OnCreate when Arguments is non-null. I use Arguments instead of OnSaveInstanceState because Arguments is the standard place for constructor inputs, and the framework keeps it automatically. The defaults matter: the URL falls back to an empty string, and the page falls back to the field's current value.

There is a separate bug in the checkbox handler. It sets InputType to TextVariationVisiblePassword alone. That is a variation flag with no input class, so the field does not behave as visible text. It needs ClassText combined with the variation. The else branch should be checked to confirm it already sets a full class plus variation.

A test should recreate the fragment through the empty constructor with saved Arguments and confirm mCurrentPage survives. It should also confirm the toggle actually shows the password text.